The equipment action windows (grade up, option change, smelt, disassembly, divert, transcend) each repeat the same boilerplate. Every one wires its own close button with the cancel touch sound, subscribes to the equipment inventory event while enabled, and unsubscribes when disabled. The copies can drift apart, and a new window of this kind would have to copy it all again. This shared behaviour should live in one place so that each window only handles its own inventory events and buttons.

Right now EquipmentDisAssemblyGUI derives straight from WindowGUI. It holds its own uiCloseButton and hooks OnClosePressed in Awake, and that handler plays UITouchSoundType.ButtonCancel and calls CloseWindow. It also subscribes OnEquipInventory to EventGenerator.instance in OnEnable and unsubscribes in OnDisable, guarding against a null instance on teardown. The smelt, transcend, divert and option change windows carry the same code almost word for word. Only their OnEquipInventory bodies differ. For disassembly that body just resets sell mode on a DisAssembly event. I'll move the shared parts into an abstract base over WindowGUI. The base owns the close button field, the Awake wiring, the OnEnable and OnDisable subscription, and the close handler, and it declares OnEquipInventory as abstract. I prefer an abstract hook to a virtual no-op because every one of these windows reacts to some inventory event, so forgetting to handle it should fail at compile time.

Each subclass's Awake now has to call base.Awake(), or the close button never gets wired. That is easy to miss, so I'll check every subclass. The serialized uiCloseButton field moves to the base class under the same name. Because the name is unchanged, Unity should probably keep the prefab references, but the prefabs still need a look. A test should confirm that pressing close still plays the cancel sound and closes the window, and that the disassembly inventory returns to sell mode after a DisAssembly event while the window is shown.